The referral form no longer builds against the current shared query and entity library. The comparison operators it uses in its date filters, and the merge mode it uses when copying an edited referral clone back, are referenced under names that the library apparently no longer offers. I want the form to compile again with exactly the same behaviour. Bed profiles, LPUs, bed amounts and hospitalisation channels must still be filtered by inclusive begin/end date ranges. Edits made through the file and research dialogs must still fully overwrite the referral. Otherwise the client can't be built or shipped.

The form builds several hidden filters around the hospitalisation date. It selects bed profiles whose `siaDateBegin` is on or before `hospDate` and whose `siaDateEnd` is null or on or after it. The same begin/end pattern applies to `AMOUNT_BED` records inside the nested bed-amount criteria. LPUs are selected by `siaDateRemove` being null or not earlier than the date. The channel box uses `siaDateAdd` and `siaDateRemove` against `date`. These use `CriterionOperator.LessOrEquals` and `CriterionOperator.MoreOrEquals`; the LPU filter uses only `MoreOrEquals`. After the file-attachment dialog and the research-link dialog, the form copies the clone back with `Referral.MergeFrom(..., MergeOverwriteMode.Always, null)`.

The problem is only in the names. The code around this form spells the same inclusive comparisons four or five ways: `LessEquals`, `MoreEquals`, `GreaterEquals`, `GreaterOrEquals` and ours. The library now seems to settle on `LessOrEqual` and `GreaterOrEqual`. For merging it seems to settle on `Overwrite` and `KeepExisting`, and the old spellings no longer resolve. I want to follow the library's single naming rather than add aliases or local constants in the client. Aliases would keep the inconsistency alive and hide the next rename. The other forms are being moved to the same names, for example `ConditionType.Or`, `CriterionOperator.In` and `Equal`, so this form should match them.

Semantics come first. The comments in this form say a profile qualifies if it "has started by that date" and "ends on or after it". Both bounds are inclusive, so `LessOrEqual` and `GreaterOrEqual` must be non-strict, just as the old members were. The OR groups with the null `siaDateEnd` and null `siaDateRemove` criteria do not change, so open-ended records still pass. I'll map every `MoreOrEquals` to `GreaterOrEqual` and never to a strict `Greater`. One slip there would quietly drop beds that end exactly on the hospitalisation day.

The merge mode needs a closer look. `Always` meant every value from the clone wins over the referral's current value. That is what both call sites need: the user edited the clone in a dialog, and the result must fully replace the referral before `SetDirty()` and the list refresh. I expect `Overwrite` to carry that meaning, and other forms map their overwrite-style modes to it too. I still need to check the library's definition of `Overwrite` so that it doesn't, for instance, skip null values the old mode would have copied. `KeepExisting` is the wrong choice here, because it would keep the referral's old values.

Beyond the operator and merge-mode names, nothing else in this form needs to move. The paths, the `ConditionType.Or` groups and the branch and LPU conditions stay as they are. Other forms need the same kind of edits, which are being made alongside, and I should search the client for any leftover old spellings so the whole solution builds, not just this file.

A test should pin down the boundaries. Take a bed profile whose begin date equals `hospDate`, one whose end date equals `hospDate`, and one with no end date. All three must still be offered, and a profile that ended the day before must not be. The same checks apply to `AMOUNT_BED`, to LPU removal dates and to channel add and remove dates. For the merge, a test should change a field on the clone in both dialogs. After the merge the referral should show the clone's value.